Objects serialized with a version number below 3 cannot be read back. The writer emits DuplicateClaimDetected only from version 3 on, but the reader always requires the element. Older payloads should deserialize again, leaving DuplicateClaimDetected unset for them.

Right now ReadXml always calls XmlUtility.ReadRequiredElementAsBoolean for XmlTag.DuplicateClaimDetected. WriteXml goes through WriteRequiredElementVersionXml with a minimum version of 3. The comment beside it even says reading is unconditional while writing is gated. So for any versionNumber below 3 the element is missing from the output, and the required read probably throws or misreads whatever comes next. The fix is to gate the read on versionNumber >= 3 so it mirrors the writer exactly. I keep the required read rather than switching to an optional one, because for version 3 and above the element is always written and should stay mandatory. I also update the comment to describe the symmetric behaviour.

For versions below 3, DuplicateClaimDetected keeps whatever value it had before ReadXml ran, which is presumably false on a fresh object. That still needs a look where instances are reused. Other domain objects that use WriteRequiredElementVersionXml probably have the same mismatch and are worth checking. A test should round-trip at version 2 and at version 3. At version 2 it should confirm the read succeeds without the element. At version 3 it should confirm a true value survives.